In the PvP multiplayer room, non-master clients time out at the wrong moment because they compare a deadline against their own local clock. Every player should instead follow the time remaining that the room shares, so the countdown ends together for everyone.

Right now every client loops while LimitTime > Time.time. Time.time is each process's own clock since startup, so a deadline built on the master's clock means nothing on another machine. Non-masters also wait in a loop until the PvPLimitTime room property is no longer null before they go on. I need non-masters to wait on PvPLeftTime instead, which is probably the remaining time the master publishes. That way LeftTime is populated before their loops run and does not read 0 and expire at once. The comment there should say the same.

The master keeps LimitTime, which it sets as Time.time + sc_limitTimeMax, because its own clock is the reference. Both timeout loops, the one after SetVsAnm(false) and the later one, become a ternary on PhotonNetwork.isMasterClient: the master compares LimitTime with Time.time, and the others loop while LeftTime > 0f. Converting a shared absolute time into local time is the other option, but it needs clock sync, and a relative remaining value avoids that. It is worth checking that the master actually updates PvPLeftTime each frame, that LeftTime reads it, and what happens if the master changes mid-countdown. A test should pin down that a non-master with a different Time.time leaves both loops only when the shared remaining time reaches zero.